A wall extruded in the editor becomes an adjoin in the saved level, but the game still treats it as a solid, drawn wall. Players cannot walk through the opening, and it may even render. Unadjoining it again should also give back a real wall that blocks movement and is textured. Extrude and unadjoin should produce openings and walls that behave correctly in the game.

Today the `Link` helper sets the adjoins on both surfaces, and when `open` is true it only clears their materials. The surface flags keep `Impassible` and the geo mode stays whatever the wall had, so the game sees an impassable, rendered adjoin. `Unlink` goes through `GiveMaterial`, which restores only a material, so a surface that had been opened never regains its wall properties. I'm fixing both ends where they already happen. In `Link`, an open link clears `Impassible` on both sides and sets geo to `NotRendered` via `SetGeo`. In `GiveMaterial`, `Impassible` is set again, and geo goes back to `Textured` only if it is currently `NotRendered`, so a wall someone set to another mode deliberately is left alone.

The test builds a box, extrudes one wall, saves to JKL and reloads it through the game's own `JKL` loader. It checks that the opening has an adjoin, no `Impassible` flag, and `NotRendered` geo. Then it unadjoins, saves again, and checks three things: adjoin -1, `Impassible` set, and `Textured`. Checking the reloaded file, not the editor objects, shows that the game itself sees the change.